The speed/distance readout in the car HUD allocates a fresh object array every frame just to feed string.Format. This adds per-frame garbage in a hot Update loop. I'd like the text built without that temporary array, with identical output.

Right now Update builds a local object array, thisDis, holding car.velo times Multiplier, car.distanceCovered divided by 100, and car.health. That array goes to string.Format as the params argument. Health is included even though, per the existing comment, the format string never uses it. Building the array explicitly means one extra heap allocation every frame, on top of the boxing and the formatted string.

I'll pass the three values directly to string.Format. Format has fixed-arity overloads for up to three arguments, so the call probably binds to one of those and skips the params array. The values still get boxed, and the resulting string is still new each frame. Removing that part would take a cached buffer, which is a bigger change than I want here. I'm keeping car.health as the third argument so placeholder indexing and the output stay exactly the same, and I'm moving the km/h and km comment down to sit on the Format call. The Health fill and the Htxt text stay as they are. A check should confirm the GUIText string matches the old output for the same car values.